The light-effect checkbox on the dye screen no longer builds, because the dye code it calls has been reorganised. The checkbox must again load the effect list for its cloth type and tell the dye screen which tab is active. Otherwise the effect tab cannot work.

LightEffectCheckbox does two things that depend on the reorganised dye code. InitData asks EffectDyeDataMgr directly for the effects of m_ClothType. The toggle handler calls m_Ctrl.RefreshSelectDyeingState with DyeingType.LightClick or DyeingType.PartClick. Those names are probably gone or have moved. The static data managers appear to be reached through StaticData now; the new TitleData calls StaticData.TitleDataMgr the same way. The dyeing tab values also look renamed to Effect and Color.

The fix is to point InitData at StaticData.EffectDyeDataMgr and to map the checked state to DyeingType.Effect and the unchecked state to DyeingType.Color. Checked still means the effect tab and unchecked the colour tab. I still need to check that GetEffectListByClothType keeps its signature and still returns List<CEffectDyeInfo>. I also need to check that no other caller still uses the old enum names. A test should toggle the checkbox and assert that the controller receives Effect when checked and Color when unchecked. It should also confirm the list fills for a cloth type that has effects.